After a special offer pack has been bought and its window has closed, with no pack of the first arena left to offer, asking the special offer controller whether to show the offer or its tip fails instead of simply answering no. The offer should quietly disappear at the next query, and both the show and tips checks should then report false rather than break the shop screen.

Today, IsSpecialOfferShow and IsSpecialOfferTips in SpecialOfferCacheController call CheckSpecialOfferCache and then dereference _specialOfferCache straight away. Once the bought pack's close timestamp has passed and no pack of the first arena is left, that check probably drops the cache and leaves the field null. The next IsShow() or IsTips() call then throws a null reference. The smallest fix is to guard each return so a null cache answers false. I am not making CheckSpecialOfferCache keep a stale object around, because a dropped offer is meant to stay dropped.

The test in ShopTests should cover both entry points. After the purchase, it saves the JSON from GetSpecialOfferCache and forces _closeTimeStamp to 0 through reflection, then asserts that IsSpecialOfferTips is false. Next it restores the saved cache with SetSpecialOfferCache, re-parses the activity, expires it again, and asserts that IsSpecialOfferShow is false and that SpecialOfferCache is now null. That last check shows the offer really is dropped, rather than just being hidden.